When a laser cross node is pooled and reused, each new acquisition spawns a fresh set of four lasers while the previous ones may still be attached. Also, once a node dies, its update keeps running that frame. Reacquired nodes should reuse their lasers and stop cleanly after dying.

Right now OnAcquired_EventHandler always allocates a new LaserComponent array of 4 and pulls four instances from laser_prefab_, parenting each to this transform. Because the node itself comes from a pool, a second acquisition overwrites the array. Any lasers still parented to the node are orphaned as children and new ones pile on top. I'll allocate the array only when it is null. In the loop I'll skip any slot whose laser is non-null and whose transform.parent is still this transform, so only missing or released slots get a new instance. The parent check matters because a laser returned to its own pool may have been re-parented elsewhere. In that case the stale reference must be replaced, not kept.

In the update path, the branch that sets currentState to disable and calls Die() falls through into the attack-timing check. So a dying node can still fire. A break right after Die() ends that case.

A test should acquire, release and reacquire a node, then assert that it has exactly four laser children. It should also check that no attack fires on the frame the node dies.